The message-severity enum used by the IFC import code has a member spelled in all capitals, `ERROR`, which clashes with the usual .NET PascalCase naming. Every entity parser reports its attribute-parse failures with that spelling, so the odd name shows up everywhere the parsers log problems. The severity should be spelled `Error`, and every parser that reports a failed attribute parse should use it. Import behaviour must not change. Each failure is still reported as an error with the same message text, the entity is still marked as not parsed cleanly, and the same fallback values are still substituted.

Right now each entity's parse routine walks its STEP attributes by index, defaulting to "$" when the index is past the end of `data`. For each attribute it tries to parse, and on failure it does three things. It clears the success flag, whether that is `ok` or `success`. It calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the text it could not parse. It then substitutes a null entry: `IfcId.Null`, an enum's `NULL`, or `ImportIO.EmptyIfcIdCollection` for collections. In `IfcCoolingTowerType` this happens for all attributes from `ownerHistory` through `predefinedType`. `IfcSurfaceCurve`, `IfcLightIntensityDistribution`, `IfcArbitraryProfileDefWithVoids` and `IfcRelAssignsToControl` follow the same pattern.

The only thing I want to change is the name of the severity member. I am renaming it to `Error` so it reads like ordinary .NET code. That probably means the enum declaration itself changes at the same moment. After that, every reference to `Messages.Type.ERROR` stops compiling, so each parser has to switch to `Messages.Type.Error`. That is why the edit touches many files that have nothing else in common.

I could keep `ERROR` as an obsolete alias with the same value and let callers migrate slowly. I am not doing that, because every caller is inside this codebase and follows one uniform pattern. A clean rename leaves one spelling instead of two, and the compiler finds every missed site for me. An alias would also share one value with the new name, so wherever the enum is turned into a string only one of the two names could ever be printed. I keep the call shape exactly as it is. The message string, the concatenation with `id.ToIfcString()` or `ImportIO.ToIfcString(id)`, the clearing of the flag and the fallback assignment all stay untouched. Only the enum member token changes.

A few sites need care. `IfcLightIntensityDistribution` qualifies the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)` on single long lines, so a search for the short form alone would miss it. I need to catch both spellings. The other members of the same enum, for example any warning or info level, may also be all-caps. Whether they get the same treatment still needs a look, so the naming ends up consistent rather than half-converted. Anything that formats the severity by name probably prints "Error" instead of "ERROR" afterwards, which matters if a log reader or test matches on the text. That also still needs a look.

Beyond the parsers, I have to search the whole solution for remaining uses of the old member. That includes the message handler itself, any switch over `Messages.Type`, and any filtering by severity. Those all have to be updated in the same change so the build stays green.

For tests, compiling is the first check, since a leftover `ERROR` reference fails the build. Behaviourally, I want a test that feeds `IfcCoolingTowerType` a record with an unparseable attribute, for example at index 9 for `predefinedType`. It should confirm that the returned flag is false, that `predefinedType` holds `IfcCoolingTowerTypeEnum.NULL`, and that exactly one message is reported with severity `Error` and unchanged text beginning "IfcCoolingTowerType". A second case with a short `data` list should confirm that missing attributes still default to "$" and follow the same path as before.